The tool state names in the Zentalio tool model do not match what users see. The labels read "Not supported", "Not downloaded", "Downloaded" and "Subscriber", but the states are called N_A, MissingDownload, NewInstallerAvailable and NewerThanAvailableByZentalio. The dependency unlock check also tests for an "Installed" state that tool state resolution apparently never produces, so asking it to skip installed tools may skip nothing. The state names should match their labels, and the unlock check should treat any tool that is outdated, up to date or newer than available as installed.

Today ResolveState returns N_A when IsNotSupported is true. It returns MissingDownload for a file that is neither an installer nor downloaded, and NewInstallerAvailable when IsDownloaded is set. For installed tools it compares versions and returns Outdated, UpToDate or NewerThanAvailableByZentalio. The dictionary that maps states to display text pairs these names with Resource1.NotSupported, NotDownloaded, Downloaded, Outdated and Subscriber, so four of these mappings hide a translation between two vocabularies. The flag block after resolution (IsOutdated, IsSubscriber, IsLatest, IsUninstalled) compares against the same old names.

The more serious problem is in the tool collection's UnlockCheck. With checkInstalled set, it skips tools whose State equals ZentalioToolState.Installed. Nothing in ResolveState returns that value. I still need to confirm the registry "N/A" branch in the middle, which probably yields NotInstalled. So the comparison probably never matches, and installed tools still count as blockers. Renaming alone does not fix this. The check has to describe "installed" as a range of states and not one value.

I rename the enum members to NotSupported, NotDownloaded, Downloaded, OutDated and Subscriber, so each state carries the same name as its resource string. The OutDated spelling follows the enum as it is being defined; the resource key stays Resource1.Outdated. I update the dictionary, ResolveState, the comment about NotSupported never being yielded, and the flag assignments to match. In UnlockCheck I replace the equality test with State > NotInstalled. I do not list OutDated, UpToDate and Subscriber one by one, because the ordered comparison also covers any later installed-type state. The cost is that the enum's declaration order now matters. NotSupported, NotDownloaded and Downloaded must sit below NotInstalled, and the version-compared states above it. I still need to check that ordering in the enum file and that no explicit numeric values break it. I also need to check whether Downloaded really belongs below NotInstalled for this purpose. The summary comment on UnlockCheck has to say this too.

Other code probably still refers to the old names or to Installed: view models, converters, XAML triggers, and any persisted state values. I need to search the project for every member name. If states are serialized by name anywhere, renaming them would break saved profiles. The State property may be JsonIgnored like its neighbours, but that needs a look before I rely on it.

Tests should pin down each ResolveState outcome. Neither an installer nor downloaded gives NotDownloaded. Downloaded gives Downloaded. Lower, equal and higher installed versions give OutDated, UpToDate and Subscriber. The string dictionary should cover every enum member. For UnlockCheck with checkInstalled, a dependent tool in OutDated, UpToDate or Subscriber must be skipped, and one in NotInstalled must still count.